The test classes each carry their own copy of the same setup. Every class writes or copies a client settings file, points the client at it, initialises the config, makes sure the log exists and logs in as admin. Helpers such as the one that closes modal dialogs while an action runs are also defined privately in each class. The copies have started to drift: one sets the log level and another does not, and one forces keepalive off and another does not. All test classes should get this plumbing from one place so they behave the same and new tests do not copy it again.

In this class, Start copies the shipped wmclient.xml into a temp file and points ClientConfig.ENV_CONFIG at it. It then calls ClientConfig.DEFAULT.init, forces server.keepalive to false, and creates Exp.LOG if it is null, before logging in through FormLogin and running the init. The class also has a private ClosingDialogs helper. It runs a WinForms Timer every 300 ms that closes any modal form and records its title. OutOrderTests and InOrderTests repeat the same ideas with small differences. They write a minimal config file, set the environment variable by its literal name, create the log with Level.DEBUG or skip it, and each one holds its own Port, Save, Seed and login code.

I am moving all of this into a static TestEnv class and pulling it in with using static in every test class, so the call sites stay short and do not need a prefix. UseConfig takes an optional directory. With no directory it copies the shipped file, which is what this class needs. With a directory it writes the minimal file, which is what the order tests need. Both paths go through ClientConfig.ENV_CONFIG and switch keepalive off, so no ping thread outlives a test. EnsureLog replaces the scattered null checks, because library code writes through Exp.LOG without checking for null. ClosingDialogs moves into TestEnv unchanged, and this file then no longer needs System.IO.

The order in Start stays the same: config first, then the log, then the FormLogin login, clearing SysDataSet and RunInit. The _started guard still makes the setup run once. The tests themselves should not change behaviour. The same dialog titles should still be collected, and the order tests should still seed with per-run codes from the shared RUN suffix. Running the whole suite together is the real check that the shared state does not break when classes run one after another.